The bound-object visitor helpers in this file still use opaque type names for the signal bindings they walk: aly, alq, ayo and ayh. Nobody reading VisitBoundSignal, VisitSignalSlots, ToIteratorBase or the exception-handler equivalents can tell what each pointer refers to, or which sink or handler it belongs to. Related visitor code for the radar sensor bindings now uses descriptive names. These signatures should match that style, so the recorder-sink and unhandled-exception-handler paths read clearly and stay consistent with the rest of the module. Behaviour must not change.

Right now VisitBoundSignal takes an aly* and hands it to VisitSignalSlots. That function casts the same pointer to alq* for gws, then walks the argument list at a 4-byte offset as list2_RecorderSink*. The exception path has the same shape. VisitExceptionTarget takes ayo*, VisitExceptionSlots casts it to ayh* for gyo, and the list at offset 4 is list3_UnhandledExceptionHandler*. ToIteratorBase and ToExceptionIteratorBase are identity casts on alq* and ayh*. The argument-list types already carry descriptive names. The outer bind object and its member-function part do not, and that mismatch makes these helpers hard to follow.

The fix is a rename that follows the convention the radar-sensor helpers now use: bind_t_ for the binding and mf1_/mf2_ for the member-function wrapper. The list2/list3 arity pairs with mf1/mf2, so aly becomes bind_t_RecorderSink and alq becomes mf1_RecorderSink. Likewise ayo becomes bind_t_UnhandledExceptionHandler and ayh becomes mf2_UnhandledExceptionHandler. I'm renaming the types rather than adding wrapper aliases or comments, because the radar code already shows the pattern, and parallel naming schemes would be worse. The pointer arithmetic, the 4-byte offset, and the calls to gws, gyo, VisitBoundHandler and VisitExceptionHandler all stay exactly as they are.

What else has to change: the type definitions themselves need the new names. Any other callers or declarations that mention aly, alq, ayo or ayh elsewhere in the project also need updating, and I still need to search for those. Since gws and gyo take the member-function pointer, their signatures probably need the new names as well. This should be a pure rename, so the real check is that everything compiles. The existing visitor behaviour should also hold: a test that binds a recorder sink and an exception handler should still report the same bound objects to a bound_objects_visitor as before.